The severity levels on `Messages.Type` are moving to the same PascalCase style as the rest of the codebase, so the error level is now spelled `Messages.Type.Error`. The IFC4 entity importers, including `IfcSanitaryTerminalType`, still report parse failures with the old all-caps name. They need to use the new spelling so the project builds against the renamed enum. Failed-attribute reporting must keep working exactly as it does now: the same messages at the same severity, the same fallback values, and the same overall success flag.

The parse routine for `IfcSanitaryTerminalType` reads each attribute from `data` by position and substitutes "$" when the list is too short. It then calls `ImportIO.TryFromIfcString`. When that call fails, it clears `ok1`, reports through `Messages.Handle` at `Messages.Type.ERROR`, and puts a fallback in place. Single references and labels fall back to `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. The two list attributes, `hasPropertySets_6` and `representationMaps_7`, fall back to `ImportIO.EmptyIfcIdCollection`. `predefinedType_10` falls back to `IfcSanitaryTerminalTypeEnum.NULL`. The only thing I need to touch is the severity token in each of those failure branches.

The reason is the naming change on the severity enum. Its members are probably being renamed so the error level reads `Error` rather than `ERROR`. Once that happens, every reference to the old name stops compiling. This file is one of many generated-style importers with the same pattern. `IfcSurfaceCurve`, `IfcArbitraryProfileDefWithVoids`, `IfcSectionReinforcementProperties` and `IfcLightIntensityDistribution` carry the same calls, so they all have to move together. I still need to check the enum definition itself to confirm the final member name and whether any other levels are renamed alongside it.

I considered keeping `ERROR` as a second member or an obsolete alias with the same value, which would let the importers stay untouched. I'm not doing that. It leaves two spellings of one level in circulation, and new code would keep copying the old one from these files. I also considered a local alias or a static import, but either would hide the real name in each file for no real gain. A plain rename at each call site is mechanical, easy to review, and leaves one canonical name.

The behaviour has to stay exactly the same. The message strings are unchanged, including the entity name, the `ImportIO.ToIfcString(id)` prefix and the "Cannot parse Entry<...> from" wording. The fallback values stay as they are, and `ok1` is still cleared on every failure. The comment about lists falling back to an empty collection still applies. If the enum's underlying numeric value shifted during the rename, any filtering or persistence that depends on ordinal values could be affected. That needs a look in `Messages`, but it is outside this file.

Beyond this file, every importer in the namespace needs the same edit, and so does anything else that names the old member. That includes places that fully qualify it, as `Obtevia.Messages.Type.ERROR` does in the light-distribution importer. A project-wide search for the old spelling should come back empty afterwards, and a full build will catch any stragglers. If the importers are produced by a template, the template should probably change too, or regeneration will bring `ERROR` back.

For tests, I want a case that feeds `IfcSanitaryTerminalType` a malformed attribute, for example an unparseable value at index 9. That case should check that the returned flag is false and that exactly one message arrives at `Messages.Type.Error` with the expected text. It should also check that `predefinedType_10` holds `IfcSanitaryTerminalTypeEnum.NULL`. A second case with a bad list at index 5 should confirm that the property-set entry comes back as a null entry holding the empty collection rather than a null reference. A well-formed record should produce no messages at all.